When a print run fails with an exception or exits early, the menu's ReportbPDF flag on oMenu stays true. Later print requests then behave as PDF output when they should not. The flag should always be cleared when the print routine finishes, whatever the outcome.

Right now the routine clears ReportbPDF on oMenu through reflection only at the end of the success path, just before AvviaStampaRet is set to true. The comment there admits that an exception or an early return leaves the flag at true. The finally block already does the same kind of cleanup for ChiamatoPerSalva and disposes dttFormule. So the natural place for the reset is the finally block, next to ChiamatoPerSalva, using the same reflection call.

I'll keep the existing reset in the success path rather than move it. It's harmless, and it keeps the flag false before AvviaStampaRet is set. Setting it false a second time in finally does no harm, and I'll reword the comment to say the flag is reset in both places. One edge case: if the finally code throws earlier, for example in dttFormule.Clear, the reset will not run. A test should force an exception or an early return mid-print and check that ReportbPDF reads false afterward.